The scale task setup is hard to read for anyone maintaining it. It builds its trials with a local helper called Bowl1, which says nothing about what each trial is, since each one is a weighing on the balance. The file also imports a namespace it does not use. The code should be tidied so it reads clearly, with no change in what the task does.

In the scale task setup, a local function builds each balance trial. It takes the left count and weight and the expected right count and weight, and wraps them in a FlipperTrial. That trial has a correct-answer Choice formatted as "count-weight_rightCount-rightWeight", plus the left-side choices and the shared right-side Määrä/Paino choices. ScaleTask then calls it twice. The function is named Bowl1, which probably survives from some earlier bowl-based task. It hides that each call is one weighing, so I'll rename it Weighing and update both call sites. The arguments, trial names and settings stay exactly as they are. I'm keeping it a local function rather than pulling it into a shared helper because only this task uses it.

The file also imports System.Linq. If nothing in the file uses a LINQ extension method, the import is dead and should go. I need to check that before removing it, because a leftover Select or ToArray would then fail to compile. The rename is local, so nothing outside this method changes. A compile check plus the existing scale-task behaviour is enough to confirm both changes.